When expense reports still in the Unapproved or Approval state are refreshed with their latest journal information, the lookup runs only against the data area name, without an authenticated session for the current user. The journal service now needs a logged-in session, so this refresh step needs to run under the account's credentials and the expense-report program permission. That way, reports pick up their current journal state again.

Today the refresh loads unapproved and in-approval combinations, returns early if there are none, and then calls BCJournal.FindLatestJournalInformation with ExecuteTargetSpecify.SDO and context.DataAreaInfo.Name. It matches each result back by FirstJournalId and writes the results through da.UpdateForJournalInformation. The other changes probably switch that method's second parameter to a session id, so passing the data area name no longer fits. I build a scope target from context.Account: the certificate app id via BCJournal.AppIdForCertDict[account.CurrentAppId], the system user id and the plain password. I register the expense-report SDO program (BCJournal.A210, ModuleNameExpenseReport_SDO) with the message "表示できません。", enter PcaSecurityScope for the data area, and pass security.JSessionId.

I keep the scope in a using block around just the fetch, so the session is released before the database update and commit. Opening the session in the caller, not inside BCJournal, makes sense here because the caller holds the account. Because of the early return, no session opens when there is nothing to update. One open point is an account whose CurrentAppId is missing from the dictionary; the indexer would throw, and that still needs a look. Tests should check that the session id reaches the lookup and that the scope is disposed. They should also check that combinations without a matching result get a null JournalInformation.